ServiceDefSetupDeco subscribes to events on the deco window, the game and the scene, and never drops those subscriptions when it is uninitialised. A torn-down service therefore keeps reacting to deco clicks, deployments, removals and structure resets. UnInit should fully detach the service from all three.

The constructor hooks four handlers: OnWndDecoBuild to mWndDeco.mOnDecoClicked, OnDecoDeployed to mGame.OnDecoDeployed, OnDecoRemoved to mGame.mOnDecoRemoved, and OnStructureAllReset to mScene.mOnStructureReset. UnInit is empty today, and the doc comment even says the instance stays bound for its lifetime. If the window, game or scene outlive the service, or if a new ServiceDefSetupDeco is created in its place, the old instance keeps handling events. The handlers may then run twice or act on state that has already been torn down, and the old service cannot be collected.

The fix is for UnInit to remove each of those same four handlers from the same fields they were added to. The references are already held as members, so no null bookkeeping or extra tracking is needed. I also need to update the doc comment to match. A test should init and then uninit the service, raise each of the four events, and check that none of the handlers reacts. It should also check that calling UnInit twice does no harm, since removing a handler that is not subscribed is harmless.